Converting a GDI+ bitmap to a WPF BitmapSource leaks a GDI handle on every call. Over many conversions, such as when rendering many pages, the process can run out of GDI handles and fail. The conversion should release everything it allocates while still returning the same image.

The conversion method calls gdiPlusBitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap and never frees the result. GetHbitmap makes a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle. So each call leaves one HBITMAP alive until the process exits, and GDI handles per process are limited. The garbage collector won't help, because the handle is an unmanaged IntPtr.

I'll keep the handle in a local, do the conversion inside try, and call DeleteObject in finally, so the handle is freed even if the WPF call throws. DeleteObject isn't exposed in managed code, so I need a private P/Invoke to gdi32. Freeing the handle after the copy is fine because the returned BitmapSource doesn't depend on it. A test should repeat the conversion many times and check that the process GDI handle count stays flat, and that the returned image keeps the source's pixel size.